The installer's launch step builds a process start description in a throwaway local variable that is used exactly once. I'd like this tidied so the line reads more directly. Behaviour must stay exactly the same: the downloaded manifest opens through its registered handler, and the status and error messages are unchanged.

Right now the install handler writes the manifest to a fresh temp directory as DieselScope.<Arch>.application. It then creates a ProcessStartInfo called start with FileName set to that path and UseShellExecute set to true, passes it to Process.Start, and sets info.Text. The variable start is never read again, so I'll build the ProcessStartInfo inline inside the Process.Start call. The return value of Process.Start is ignored now and will still be ignored, so discarding it adds no new risk.

I won't go as far as the string overload, Process.Start(manifestPath). The comment says shell execution is required so that the .application extension reaches its registered handler. On some runtimes that overload probably does not use the shell by default, so I'm keeping UseShellExecute=true explicit. The catch block, with its message and the url text, stays the same, and so does the finally that re-enables install. A check should confirm two things: clicking install still hands the manifest to the ClickOnce dialog, and a launch failure still shows the "Installation unavailable" box.